The launcher in DalnoTia looks for the shared communication library under the name DALRALIX_CommBase.dll and its CSScriptHelper type under the DALRALIX_CommBase namespace. The library now ships as OLP_CommBase.dll with the OLP_CommBase namespace. Because of the mismatch, the launcher no longer runs ExtendMethods.cs, so a direct start does not launch the low-side program.

The launcher scans a folder for *.dll files and keeps the one named DALRALIX_CommBase.dll as m_Assembly, loading every other DLL as it goes. If nothing matched, it falls back to External/Dll/DALRALIX_CommBase.dll under the current directory. It then asks for the type DALRALIX_CommBase.Util.CSScriptHelper by reflection and builds it with "ExtendMethods.cs". The helper library is now OLP_CommBase, with CSScriptHelper in OLP_CommBase.Util. So the name check never matches, the fallback path does not exist and returns early, and even a loaded assembly would give GetType null. The launcher fails silently.

I only need to change the three string literals: the file name check, the fallback path, and the full type name. The reflection approach and the string-taking constructor both stay, since the new helper still has a public CSScriptHelper(string) constructor. The silent early returns stay as they are. A test should copy the built launcher output, point LowParameters at a marker file, turn IsShow off, start the exe, and check that the process closes and the marker appears. That shows the script really ran through the renamed library.